Driving through the thunderstorm and into the sandstorm has no test that the adaptive music reacts. Nothing checks that the ash-storm music starts with its build-up, or that the thunderstorm music gets its lightning-strike and fade-out cues. A regression in these cues would go unnoticed. I want a test that drives into the sandstorm and asserts these music parameters.

The weather tests in this file cover only the wind today, such as the smooth wind steps and the final wind value in the 240-sample run. The music side of the storms is untested. The SoundManager holds FMOD events such as musicAshestorm and musicThunderstorm. Each event seems to keep its parameter values in a private "parameters" dictionary and can report IsPlaying. I want to reach them through the host's SceneKit.Get reflection helper, imported statically, rather than add accessors to the game code.

The test starts in the world and holds "right", up to 3000 inputs, until the ash-storm event is playing, which should be near the sandstorm's start around x 110. Stopping on IsPlaying instead of a fixed position keeps the test steady if speed changes. At that point the test should check four things. AshestormBuildUp should be 1. The thunderstorm music should still be playing. StormLightningStrike should have been set to 1 by the storm's bolt. StormFadeOut should be 1 from the hail's end. If the loop runs out before the ash-storm starts, the build-up assertion fails clearly, which is the failure I want. The character test that reads the walk-surface parameter uses the same dictionary.